The CRC32 lookup-table builder is cluttered with casts to uint that do nothing, since the operands are already uint. This makes a bit-twiddling loop harder to read and check. I want it tidied so the intent is clear, with every table entry staying exactly the same.

The loop shifts each byte value left by `elements`. It then does eight shift-and-xor steps: it tests the top bit with `(uint)1 << (size * 8 - 1)` and xors with `Crc32Polynomial` when that bit is set. The result goes into `crcTable[value]`. Because `value` is already uint (the shift result can go straight into a uint `temp`), the outer casts on `value`, on `temp << 1`, on the mask, and on the xor result are all redundant. A uint shifted or xored with a uint stays uint. I keep the `(uint)1` literal cast, because without it the shift would be done on int. I also keep the `unchecked` wrappers, so the intended discarding of high bits stays explicit.

I still need to check that `Crc32Polynomial` is declared as uint. If it were a wider type, the xor would widen and the removed cast would have mattered. A test should compare the full table, or a CRC computed over a fixed input, against values captured before the cleanup. That pins down that the output is bit-for-bit identical.